Several local variables and tuple fields in the HUD and building-drawing code have names that say the wrong thing. In the inventory bar and its tooltip, the formatted item count is called `rows`. In the half-built building draw, the saved event type is called `probe` and the saved tint is called `stayTint`. A reader has to work out what these hold, and `rows` is easy to confuse with the icon pattern rows used on the same line. Rename them so each name says what the value is. Behaviour must not change at all.

In `DrawInvBar` the item list is a tuple of `(string item, string rows, bool full)`. In `DrawInvTip` it is `(Texture2D icon, string name, string rows, bool full)`. In both, the `rows` field holds the count string that is measured with `nums.CalcSize` and drawn with `GUI.Label`, orange through `numsFull` when `full` is set. The width line in `DrawInvBar` makes the problem plain. It reads `LootIcon(it.item).rows` for the pixel-art pattern and `it.rows` for the count text side by side, so the same word means two different things in one expression. The comments around these methods already call the value a "count". I'm renaming the field to `count` so the code matches its own comments.

In the under-construction draw near the bottom, the code returns early unless the event is Repaint. It saves `Event.current.type`, switches to Layout so `DrawBuildingSprite` only reports its rect, and then puts the type back. The comment explains why the restore matters. The variable holding the old type is called `probe`, which reads like the result of the probing rather than the value being saved. Likewise `stayTint` holds `s_tint` so it can be restored after the greyed, clipped draw. The matching GUI colour is already saved in `keep`. I'm naming these two `savedType` and `savedTint`. That matches the comment saying both `GUI.color` and `s_tint` are saved and restored, and it makes the pairing with the restore lines obvious at a glance. I'm leaving `keep` as it is, since it reads naturally next to the code that uses it.

I considered renaming `LootIcon(...).rows` instead, but that field is probably shared with the pixel-art code and used in other files, so renaming it would spread the change further. The tuple field is private to these two methods, so renaming it is the narrow and correct fix. Named tuple fields are compile-time only, so the rename can't change anything at runtime.

For edge cases, the only risk is missing one use. In `DrawInvBar` the field appears in the tuple declaration, the width sum, and in both the measuring and the label calls inside the draw loop. In `DrawInvTip` it appears in the declaration, the column-width loop and the right-aligned label. The code that fills these lists sits in lines I haven't reviewed closely. If it builds tuples by position it is fine, but if anything names the field it must change too. The compiler will catch any I miss.

The same kind of clean-up is going on elsewhere at the same time: a door rect gets a clearer name, an inverted-sounding `sealed_` flag becomes `open`, and a pattern parameter in `Bld` becomes `pattern`. It's worth a pass over any remaining misleading locals in this file, but I'm keeping this change to the names listed here.

Nothing here calls for a new test, because behaviour must stay identical. The check is that the project compiles and the HUD looks the same as before. The inventory bar should keep the same widths, counts turning orange when full, and the "+N" tail. The tooltip columns should still line up, and half-built buildings should still rise greyed with the tint restored afterwards. If snapshot or layout tests already exist for these widths, they should pass unchanged.